When a watermark is set, rendering the layout to a bitmap leaves the watermark adorner on the live layout. It then stays visible on screen after the render, and every later render adds another copy on top. The watermark should appear only in the rendered output, and the displayed layout should stay unchanged however many times it is rendered.

Today, when this.Watermark is non-null, the render method picks the watermark canvas. For a page that means going one level down into the nested content, and otherwise it uses this.OriginalLayout. It gets that canvas's AdornerLayer, adds a new WatermarkAdorner, and forces a layout pass before drawing. Nothing ever removes the adorner. So it stays on the visible canvas, and each render that sets the watermark stacks one more adorner onto the same layer. The render also has a failure path that returns null when the bitmap can't be made, for example at a zero pixel size, and that path would leak the adorner as well.

My fix is to lift the adorner layer and the adorner out of the if block and remove the adorner in a finally, so it comes off on success, on the null-return path and on exceptions. I guard on watermarkAdorner being non-null, because when no watermark is set nothing was added. I chose this over caching a single adorner and reusing it across renders, since a fresh one per render keeps each render in step with the watermark's current value. A test should render twice with a watermark and check that the adorner layer holds no WatermarkAdorner after either call.